Several test classes each carry their own private copy of a headless shell bootstrapper that adds the shell's Prism 7 modules. The copies are nearly identical and are drifting apart. These tests should use the one shared headless shell, keeping its current module-free behaviour as the default so existing callers are unaffected.

The shared HeadlessShell subclasses ShellBootstrapper with an empty ConfigureModuleCatalog. That empty catalog is the right choice for tests that only need the registrations, since 003's Prism 4 modules build WPF menu items and Mono has no WPF. Six test classes, including ShellStartTests, FKApiServicesTests and CurrencyStorageJobsTests, declare their own nested HeadlessShell. Each copy differs from the shared one only in calling ShellContainer.AddShellModules in ConfigureModuleCatalog. Their doc comments already differ slightly from one another, which is the duplication starting to drift.

I'm giving the shared class a constructor parameter that defaults to false, rather than a second subclass. This keeps one place for the null CreateShell, the null ShellNavigator factory and the empty OnInitialized. Existing callers of the shared class continue to get no modules. I'm merging the summary so it explains both modes and why the Prism 4 modules stay out. Each nested copy is then deleted, and its callers pass withModules: true. No new tests are needed: ShellStart_RegistersTheProgramsClassesAndTheModulesFillTheNavigators still has to pass with modules loaded.